Round close and promo buttons are set up by calling the generic script helper and then asking for a CircleCollider2D, written out separately in several setup files. The round-button helper is private to one file. Every file should set up a round button with one shared call, so the pattern stays consistent.

In this file the promo button on the main menu and the bait shop's cancel button are both built with Script<T> followed by GetComponent<CircleCollider2D>() on the result, and that result is thrown away. The same two-step appears for cancelTask and cancelNextUpdate in other setup files. One file already has a private Circle<T> helper that does exactly this, but it takes only a name and a parent, and it sits where the other setup code cannot use it. So the duplication exists because the helper is in the wrong place, not because anyone chose to write it out each time.

I will move Circle<T> next to Script<T> in the shared helpers and give it the same optional parent and active parameters, passing them through. Then every call site can use it, this file included. The old copy has to go so there is only one definition. A test should check that promoButton and cancelBaitBanner still get their script and a CircleCollider2D under the same parents as before.